The update checker's code is harder to read than it should be. The boolean that records whether a newer version exists is misspelled as "updateFount". The field holding the update feed location is called `path`, which is easily confused with the local download path set in the same method. The check of each entry's `for` attribute also calls `ToString()` on a value that is already a string. This should be tidied with no change in behaviour: the same feed is loaded, the same entries match, and the same result is returned and logged.

The update check reads the feed address from `Globals.OSOP.settings.update_url` into a field named `path` and passes it to `xDoc.Load`. It then walks the children of the first `Updates` node and compares each entry's `for` attribute with `outlookVer`. When an entry is newer, it fills in the settings form, sets a flag and builds the update message. Later the method builds a `downloadPath` from a temp directory, logs if the flag is set, and returns the flag. With a field called `path` and a field called `downloadPath` set in the same method, it is easy to misread which one is the feed URL. The flag's misspelling, `updateFount`, is simply a typo.

I am renaming the field to `updateUrl` and the local to `updateFound`. The field is private, so this class is probably its only user, but I should search the project to make sure no other member refers to `path`. The local is used only within this method, in its declaration, its assignment in the loop, the log condition and the return. I am also dropping the `ToString()` on `node.Attributes["for"].Value`. The value is already a string, so the comparison does not change. If the attribute were missing, the code would still fail at the same place as before, because `Value` is read either way. I am deliberately leaving the control flow and the exception handling as they are.

Nothing here changes behaviour. A test should therefore still give the same answers against a sample feed. It should return true and log when a newer entry exists for the current Outlook version, and return false otherwise.